Two HandController problems need fixing. Calling PlayChaPaiAnimation for another player who has not discarded anything yet throws, because there is no current discard to check. Also, the tile texture set on handMaJon is not kept in the controller's mainTexture field, so later code using mainTexture gets a stale value.

PlayChaPaiAnimation returns true early for the local seat, at game end, or when currentOutCard's MouseListener GroupID equals lastCardGroupID - 1. The third test reads currentOutCard without a null check. For an opponent who has only drawn, for example east right after a deal, currentOutCard is probably still null, so the method throws. I want a null currentOutCard to simply fail that test and let the method continue to its other path, not to count as a skip. So I add a null guard inside the existing condition and leave the other clauses alone.

In the texture setter, the lookup of "colar" + cardID goes straight onto handMaJon's material, while the normal map goes into its own field. I store the lookup in mainTexture first and then assign it to the material, so both stay in step. A missing key still throws inside the same try, as it does now. Tests should call PlayChaPaiAnimation on a seat with no discard and expect no exception. They should also check that the winner's hand tile shows the expected colar texture name.